When a queued id has no matching entry in the mission master data, sorting the pending mission-clear queue throws. The queue should still sort normally, with such ids placed at the end. Separately, when the order detail window is destroyed, it should be marked as ended.

AddList appends the id to the static nextList. Once two or more ids are queued, it sorts them with a comparison that looks up each id through MasterMissionModel.Find and then reads isNormalMission on the result. The existing comment already warns that Find must return a mission for every queued id. When Find returns null, that property read throws inside the sort. I keep the ordering the same, normal missions first and then ascending id, and handle null before that. If exactly one side is null, the null one sorts after the other. If both are null, I fall back to x - y so the order stays consistent and deterministic. Dropping unknown ids from the queue would also work, but it would change what the queue holds, so I only change their position and reword the comment.

I also add OnDestroy to set isEnd = true, so a window that is destroyed ends the same way as one that is closed. A test should queue a mix of known and unknown ids and check that no exception is thrown, that unknown ids sort last in ascending order, and that the known ones keep their existing order.